The reel-building code in the Triple Red Hot Sevens free-spin machine is hard to follow because its locals have throwaway names such as w, h, h_2, obj, obj_base, p, p_base, trans, tran and item. In that loop, "trans" and "tran" differ by one letter yet refer to a reel and a tile. The loop in StopAllRollingSounds names its clip variable as if it were a type. I want these locals renamed so each one says what it holds. The reel and tile layout, hierarchy, naming and sound stopping must behave exactly as they do today.

The setup loop reads the tile prefab's ShapeWidth and ShapeHeight into w and h, and half the height into h_2. For each of totalLine reels it creates a "BaseNNN" GameObject with a RectTransform and parents it to this.transform. Under that base it creates a child object holding a RectTransform and a SlotWheel_TripleRedHotSevensFreespin, positions it from LeftTopLocPos, LineSepratorSpace and the tile width, and names it "LineNNN". Then it instantiates totalCell tiles from cellItemPrefab, names them "TileNNN", parents them to the reel and spaces them half a tile apart. The logic is sound. The trouble is that the names hide it. "obj" is a reel, "p" is that reel's rect, "trans" is the reel transform and "tran" is the tile transform. That last pair is easy to swap when reading or editing.

The fix is purely a matter of naming. The base object becomes lineBase and its rect becomes lineBaseRect. The reel object becomes line, with lineRect and lineTransform. Each instantiated tile becomes tileObject with tileTransform. The sizes become tileWidth, tileHeight and halfTileHeight. I use "line" rather than "wheel" or "reel" for the reel objects because the code already names them "LineNNN" and keeps them in lineList. The local called wheel already refers to the SlotWheel component, so reusing that word for the GameObject would add confusion. In StopAllRollingSounds, the loop variable RollingSoundClipType becomes clip. Its PascalCase name and "Type" suffix make it read like a type rather than an AudioClip instance.

I am not restructuring the loop. I am not merging the redundant parenting: the reel's transform.parent is set and then SetParent is called again with lineBase.transform. I am not hoisting the repeated GetComponent call on the prefab. I am not fixing the LineSepratorSpace spelling either. That is probably a serialized field, and renaming it could lose values set in the inspector. Each of those would mix a behaviour or data risk into what should be a change with no effect at runtime. I also keep the arithmetic exactly as it is. The x position is LeftTopLocPos.localPosition.x plus i times (tileWidth + LineSepratorSpace) plus half a tile width. The y position is halfTileHeight. Tile offsets stay Vector3.down times (j * halfTileHeight - halfTileHeight). The existing explanatory comments stay where they are.

The main risk is a missed or wrong substitution. That matters most between the two transforms: the tile must still call SetParent(lineTransform), and lineTransform must still parent to lineBase.transform. The new names must also not collide with anything else in scope. The method already has locals named wheel and tile, and the hunks I am changing introduce no other locals named tileWidth, line or clip. Still, I should check the remainder of that method for any later use of the old names, such as p_base or trans beyond the tile loop, that would stop compiling.

Nothing outside the file needs to change, because only locals are renamed. The names of public members, serialized fields, the generated object names "Base", "Line" and "Tile", and the callback wiring to wheel.OnLastTileMoveEnd all stay the same.

For verification, a compile plus a scene check is the practical test. After setup, the hierarchy should still show BaseNNN objects, each with a LineNNN child holding totalCell TileNNN children. Each line's local position should match the formula, and each tile's local position should be the same as before. The tiles' idx values and OnTileMoveEnd handlers should be unchanged. Calling StopAllRollingSounds should still pass every clip in RollingSoundClipArray to StopDelaySound.